The SDK's namespaces still carry the old "Chromeleon" product name. Everything under Brimerel.Chromeleon.Sdk should be exposed as Brimerel.Torrerix.Sdk, so the public surface matches the product it wraps and consumers see one consistent naming scheme.

ReadOnlyItemList lives in Brimerel.Chromeleon.Sdk.Data.Collections. It imports Common, Interfaces.Common, Interfaces.Common.Collections and Utilities from the same Chromeleon-named tree, while the underlying data layer it adapts already comes from Mivotor.Torrerix.Data. The rename has to be applied across the whole SDK at once. If this file moves alone, its usings stop resolving, and so does every sibling file that imports Data.Collections. So I switch its namespace and all four Brimerel usings to Torrerix and leave the class body alone.

The riskier part is elsewhere. Once the SDK's own namespace segment is also "Torrerix", short names can clash with types in Mivotor.Torrerix.Data. Files that import both, and use names like ICustomField, AuditTrailMessageList or ICustomFieldCollection, probably need alias directives so the compiler picks the intended one. Some leftover usings, such as Mivotor.Torrerix.Sdk.Implementation, InjectionQuery.Columns and Settings, can go where nothing uses them. The test is a clean build with no ambiguity errors, plus checking that consumers reference only the new namespace.